In the FMEA reports, a failure mode whose top severity is zero shows blank effect and severity cells. However, PEF and MaxES still hold the previous failure mode's values, so later cause rows can repeat stale data. Those values should be cleared in this case.

Today the code gets the top severity for FMID, from getMaxSeverity when the database setting is "SqlDB". When that number is above zero, it reads the effects, writes them, and sets PEF and MaxES. When it is not, the else branch writes two blank cells, at 0.6/2.6 and 0.2/3.2, and leaves PEF and MaxES alone. The comment even says they keep their earlier values. Those fields carry over between failure modes, so anything that reads them later probably picks up the previous failure mode's effect and severity. That is wrong for a failure mode with no effects.

The simplest fix is to set PEF and MaxES to empty strings in that else branch, next to the blank cells, and to update the comment to match. I'd rather do that than reset them at the start of each failure mode: it keeps the two paths symmetric and does not touch the path where severity is above zero. The sibling Windows report has the same else branch, written two ways under flagA3, so it needs the same clearing after both. Other places that read PEF and MaxES still need a look.

A test should process a failure mode with severity above zero, then one at zero, and check that PEF and MaxES are empty afterwards and that the classification cell is still written.